When a wizard's current step is cleared while its dialog is open, the dialog closes as cancelled, and no Finish handler runs. The setup's update uses a wizard that can end without its end page, and it needs Finish to fire so that it can start the program again. A wizard left with no step should end as finished (OK), with Finish raised and no step attached.

Today, when focus handling finds no content and `wizard.CurrentStep` is null, the form sets `closing` and assigns `DialogResult.Cancel`. That treats an emptied wizard as abandoned. `Show` returns Cancel, and Finish handlers never see the ending. The update flow relies on a Finish handler to relaunch the program, so this path silently skips the relaunch. I want this path to go through the normal finish route by calling `OnEvent(Finish)` rather than only changing the dialog result. That way subscribers run, and the dialog closes the way a Finish click closes it. I expect that route to set the result to OK, but I need to check that `OnEvent` closes the form and sets the result when the step is null. I also need to confirm that handlers tolerate a null `e.Step`. I keep setting `closing = true` before raising, so that the close is not handled twice.

The existing test `WizardLeftWithNoStepEndsAsCancelled` has to be renamed and inverted. `Show` should return OK, and a Finish handler should record that `e.Step` was null. The second timer action clicks Finish on a restored step. If that click ever decides the outcome, the assertion on the null step catches it, because that click would carry a step.